The broker adapter's return codes and sentinel IDs are a mix of bare numbers and named constants. Some places compare against RES_OK. Others return or test a literal 1 or 0, or check a transaction or order ID against -1. One spot even carries a "//RES_OK" comment next to a literal 1. This makes the success and failure paths hard to read and easy to get out of step. I want every success/failure result and every "no ID" check in this class to use the project's named codes consistently. Behaviour and numeric values must not change.

The class already mixes styles. SubscribeSymbolHT's caller checks `RES_OK == GetSymbolInternalName(...)`. A few lines later it sets `iRet = 1`, and much further down the class a comparison reads `1 == rest_api.SubscribeSymbolHT(...)`. Connect returns `1; //RES_OK`, while other early exits in the same method return a bare 0. Several places also use -1 as a sentinel. It is the starting value of `TransactionHistory.prev_trans_id` and the "no transaction" check on heartbeat `last_trans_id`. It is also what `GetBrokerIDByIntID` returns when an ID is unknown, and what PlaceOrder, CancelOrder, UpdateOrderState and the order-update handler test against. Nothing is broken, but the literals hide intent. A -1 meaning "no transaction" and a -1 meaning "no broker order" read the same.

I will replace each literal with a name. Success is RES_OK, failure is RES_FAIL. The transaction-history sentinel is INVALID_TRANS_ID, and the order-ID sentinel is INVALID_ORDER_ID. I keep the two sentinels separate on purpose, even though both are -1. They guard different domains, and a shared name would tie them together for no reason. RES_OK is clearly already available here. I expect RES_FAIL and the two invalid-ID constants to be defined already somewhere in the project, since nothing else in this change defines them. I still need to confirm where they live and that they are reachable from this class.

This whole change is a rename of values, so correctness depends on those constants matching the literals exactly: RES_OK must be 1, RES_FAIL must be 0, and both invalid IDs must be -1. If any differs, the behaviour changes quietly. Any caller outside this class that compares the result with a literal 1 would break, and so would code that treats 0 as "not found". I also want the invalid-ID constants usable as `long`, because `br_id`, `BrokerID`, `IntOrderID` and `prev_trans_id` are all `long`. An `int` constant would widen without trouble, but a mismatched type elsewhere would be worth catching now.

The affected places span the whole class. They include the contract-name lookups and GetContractByString, the contract-status path, the RT subscribe/unsubscribe task, Subscribe and PlaceOrder with their early exits, and Initialize, UnInitialize, Connect and Disconnect. In Initialize, the local `iRet` exists only to be set to 1 and returned. I will drop it and return RES_OK directly. In Connect, the `IsConnected()` result is compared with 1, so that comparison becomes RES_OK too. That only stays correct if IsConnected itself reports success as RES_OK, which I should check.

I will leave some things alone. The `int iRes = 0;` initialisers, for example in PlaceOrder, are starting values rather than returned codes, and this change does not touch them. The `if (INVALID_TRANS_ID != last_transID && ...)` block in the heartbeat handler still only reads `prev_last_transID` and does nothing with it. Changing that logic is out of scope here. Call sites in other code that still compare against literals are outside this change too, but they are worth a look later.

Testing should show that nothing observable moves. Each public entry point (Initialize, UnInitialize, Connect with and without an active connection, Disconnect, Subscribe on a no-RT contract, and PlaceOrder on a StopLimit order, an unknown account, or a modify-on-place) should return the same integers as before. `GetBrokerIDByIntID` should still return -1 for an unknown ID. A fresh `TransactionHistory` should still start with `prev_trans_id` at -1. A simple assertion that RES_OK is 1, RES_FAIL is 0 and both invalid IDs are -1 would protect all of this.